In SandOnSc, the field holding the GameManager reference is named MyMethod. That name reads as if it were a method, not a manager instance. This makes the level-complete call confusing. The field should be renamed so its purpose is clear, matching the same cleanup in the other level scripts.

SandOnSc keeps a private GameManager reference called MyMethod. It assigns it in its setup code with FindObjectOfType<GameManager>() and uses it only in LevelCompleteFun to call LevelComplete(). The name is misleading. It suggests a method, or some helper of the script itself, rather than the scene's GameManager. HookChildLev6 has the same field under the same name, so I am renaming both to gameManager in one pass to keep the level scripts consistent.

The field here is private, so renaming it changes no serialized Inspector data and no outside callers. Only the assignment and the LevelComplete call need updating. HookChildLev6 exposes the field as public, so a reference set in the Inspector there could be lost by the rename. Its Start overwrites the field with FindObjectOfType anyway, so that probably doesn't matter. Behaviour should not change: completing the sand level should still call LevelComplete on the found GameManager.